Enemies have no proper death handling. When Health reports a death, the enemy should stop colliding, stop navigating and disappear from view. It should drop its loot and play its death effect if it has one. It should then return to the pool once that effect has finished, and it should only die once.

Enemy already has Drop(), and the doc comment I'm writing says OnEnable turns things back on, so the pooled enemy is meant to be reused. Health probably sends a Death message, and Enemy currently has no receiver for it. I'll add a virtual Death() so subclasses can extend it. It sets isDead and guards on it, so a second message (for example, two hits landing in the same frame) doesn't drop loot twice or despawn twice. It disables collider, nav and myRenderer rather than destroying the object. That keeps the work symmetric with whatever OnEnable re-enables, and I still need to check that OnEnable resets isDead and re-enables all three.

I'm despawning through PoolManager with a delay instead of immediately. This lets health.DeathEmitter, when it is present, play out for its startLifetime. When there is no emitter the delay is zero. A test should check three things: a single Drop per death, disabled components after Death, and a despawn delay equal to the emitter's startLifetime, or zero without one.